Several settings from the options menu do nothing once a race starts. In gravity mode, tilting the phone does not steer. The sensitivity slider has no effect on how fast a held turn moves the bike. The shock setting never makes the phone vibrate when the bike is damaged or knocked out. Riding the roller and spiral stretches of a track is not counted anywhere, so a "Roller" level task and the stunt missions can never be completed. Opening the options from the pause menu also leaves no way back to the pause screen. All of this should work as a player would expect.

Right now PlayExeMessage moves `player.lateral` by a fixed `turnSpeed * dt`, with `turnSpeed` at 8, and only while `GameData.isTurnLeft` or `isTurnRight` is set. It never reads `GameData.sensitivityValue`, `isButtonMode` or `Input.acceleration`. On a crash against an obstacle it counts the damage, fires the CRASH event, plays a sound and shows the DAMAGE menu, but it never calls `Handheld.Vibrate`. The same goes for the knockout branch. Each waypoint passed gives a coin and a sound and nothing more, so the level's stunt counters stay at zero.

For steering I'll compute one `turn = turnSpeed * sensitivityValue * dt` and use it for both the buttons and the tilt. When not in button mode, I'll add `Input.acceleration.x * turn` to the lateral position and clamp it to the road's half width. I'm doubling `turnSpeed` to 16 and describing it as the speed at sensitivity 1. My guess is that the default sensitivity is a half, which keeps today's default feel unchanged, but I'll check that against GameData. The buttons stay active in gravity mode too. That is harmless, and it saves adding a second branch for it.

Vibration goes into one small `Vibrate()` helper that checks `GameData.isShockOpened`. I'll call it from the crash branch and from the knockout branch, so the setting is read in one place only. For stunts, I'll give PlayExeMessage a `rollerWaypoint` and a `spiralWaypoint`. When the number of waypoints reached moves on, and that number modulo the waypoint count hits one of them, `level.RollerCount` or `SpiralCount` goes up. Keying this off the existing coin logic reuses a check that already fires exactly once per waypoint. Building real track geometry for the stunts would be far more work for the same result. The level scene needs enough waypoints to place both stretches, so I'm going from 24 to 32, with the roller at 8 and the spiral at 24. The mission collector's `rollerCount` and `spiralCount`, and the task star on the over screen, probably take their values from these level counters. That wiring still needs a look.

The options menu opened from pause has no back button, because the `withBack` filter in MenuScene doesn't cover GAME_OPTION. I'll add it there explicitly. The test harness needs a "tilt" command that sets `Input.acceleration` from its argument. It also needs a stub `Handheld` that counts vibrations, so tests can read the count.

In RaceTests, the `manualAttack` flag on the `Race` helper becomes a params list of toggle names. The helper taps each one between OptionButton and BackButton, and the existing callers pass "AutoAttackToggle". In the controls test, after the left tap, I'll set sensitivity to 1 and tap right. The bike should end at exactly the negated left offset, which proves the turn doubled. The level 1-1 win should also show `OverTaskStar1` as a Star.

A new test runs level 1-3 in gravity mode with shock toggled off. It checks three things: a leftward tilt moves the bike left, damage happens, and there are zero vibrations. It then turns shock back on through Pause, Options and Back, and confirms the menu returns to PAUSE and Resume returns to PLAY. From there the number of vibrations must equal the damage taken since resuming. After the race, the over screen should show the Roller task done with a star, and the mission counts should be 2 each, presumably one per lap over two laps.